The equation classes in MelnoVex.Document.Checks still use the old spellings of enum members and a fully qualified settings type, so they no longer build against the renamed variable enum. Update Ec44UtEquation to the current names so the project compiles again.

Ec44UtEquation builds its inline check-value equation from CNOM and CCALC, and its constructor takes a Document.DocumentSettings parameter. The variable enum has been moved to mixed-case member names, so CCALC probably no longer exists and should now be CCalc. The other checks follow the same pattern: CMIN becomes CMin, Sigmas becomes SigmaS, and UnitSystem.Metric becomes METRIC. Because of that, this file probably fails to build. Dropping the Document. prefix matches what the sibling classes do, since the type is already in scope from the namespace.

I am only renaming the identifiers. I'm not adding aliases or obsolete shims to the enum, because every caller is being updated anyway. CNOM and CHECK_VALUE stay the same here, and the sibling files also keep CNOM, so they were probably not renamed. The fraction layout and the percentage factor stay the same. A build is the real test, along with checking that the rendered Ec44Ut equation still shows the same CNom/CCalc symbols.